The generated cursor definitions for the SYSPAR business component pass a bare integer 0 as the cache-frequency argument of every SELECT CursorDef. The same habit shows up in the Security API's "Load" cursor. A reader has to know the constructor's parameter order to see that this 0 means "no caching", and it is easy to mix up with the fetch-size argument right next to it. I want these call sites to state their caching intent by name, so that cursor behaviour stays exactly as it is now but reads clearly and does not rest on a magic number.

Today the SELECT cursors in syspar_bc__default are BC00042 through BC00045 and BC00049. Each one builds a GeneXus.Data.NTier.ADO.CursorDef with the SQL text, error mask, parameter array and then two numbers. The first is the fetch size, which is 1 for most of them and 100 for BC00044 and BC00049. The second is a literal 0 in the cache-frequency position. The INSERT, UPDATE and DELETE cursors (BC00046–BC00048) use the shorter constructor and take no cache argument, so they are out of scope. BC00042 also carries FOR UPDATE OF "SYSPARVAL", which is one more reason caching has to stay off there.

The problem is readability, and a bit of fragility. A bare 0 next to a fetch-size integer gives no clue what it controls. If the meaning of that parameter ever widened, nothing at these call sites would show that the author meant "off". The framework already has a named value for this, GxCacheFrequency.OFF, so the right fix is to pass that constant instead of the literal. I'll use the fully qualified GeneXus.Data.NTier.ADO.GxCacheFrequency.OFF here, to match how CursorDef itself is qualified in this file. In the Security API file the unqualified GxCacheFrequency.OFF fits, because CursorDef is already used unqualified there.

I don't want to add a new overload, or change the defaults so the argument can be dropped. Either would widen the change beyond call sites, and it could quietly shift behaviour for other generated code. Swapping the literal for the named member keeps every constructor call the same shape. Only the expression in one argument position changes.

The main thing to confirm is that OFF really maps to 0, or at least that the constructor reads it as "no caching". If the parameter is declared as an int and GxCacheFrequency is a class of int constants, the swap is a pure rename at compile time. If it is an enum and the parameter is typed as that enum, the old literal 0 only compiled through C#'s implicit zero-to-enum conversion, and OFF then needs to be the zero member. I still need to look at how GxCacheFrequency is declared before I rely on either case. Fetch sizes (1 and 100), the hasOutput flags and the trailing booleans all stay as they are.

Other generated data-store helpers probably pass the same literal 0, and they should get the same treatment for consistency. The Security API "Load" cursor is one of them, and it takes GxCacheFrequency.OFF in its own cache position. I'll search the project for CursorDef constructions that still pass a raw 0 in that slot. Some of those files may need a using directive, or the qualified name, for GxCacheFrequency to resolve.

No new tests should be needed for behaviour, since nothing at runtime should differ. What a check should pin down is that the cursors still run uncached. Loading a SYSPAR row, changing it through the update cursor and reading it again through BC00043 or BC00049 should return the new SYSPARVAL, not a stale one. Beyond that, a clean build of the whole solution is the main confirmation that every CursorDef call now resolves the named constant correctly.